The hash over a response's "data", "sounds" and "images" sections is written out twice, once when computing it and once when checking it against the response's "hash" value. Both copies are cluttered with redundant casts. Tidy them without changing any resulting digest.

Today both places parse the JSON into a JObject. They then build the string "KMD" plus the text of the "data", "sounds" and "images" tokens plus "STD", and pass it to Utils.HashUtil.Sha1Digest. Each lookup is wrapped in an explicit (JToken) cast before ?.ToString(). The JObject indexer already returns a JToken, so the cast does nothing. It only makes the long expression harder to read and harder to compare between the two sites. Dropping it changes no types and no behaviour. A missing key still gives null, ?.ToString() still gives null, and concatenation still treats that as an empty string.

The two expressions must stay character-for-character equivalent, or the check against responseRoot["hash"] would start failing. So I edit both the same way. I could pull the expression into a shared helper, but I'm keeping this to a plain cast cleanup, in line with the similar redundant-cast removals I'm making elsewhere. A test should pin the digest for a fixed JSON sample, including one with a missing section. It should also confirm that a matching "hash" still passes and a different one is still detected.